The stock-by-room report (the horizontal branch report) ignores the operator's stock rights for the rooms picked in the condition. A store login without the other-stock right can choose another store's room and still gets that room as a column, its rows in the data, and its figures in the dynamic sum. The report should only show rooms the operator may see. Chosen rooms outside that set should be dropped from the columns, the row filter and the sums. If nothing allowed remains, the query should still run and return no rows.

Today the query builder takes each `[xxxxxx]` branch number from the chosen `branch_no` condition. It checks only `IsSafeBranchNo` before adding a pivot column, an `IN` filter entry and, in `GetDynamicSumSqlString`, a `SUM(qty_…)` column. `queryBranch`, the list from QueryBranch, is used only when nothing is chosen. So a room the operator has no right to sees no rights check at all. That is the cause: the rights list and the explicit choice are never compared. I also add a membership test against `queryBranch` (by `id`) next to the character test in all three places. The comments already require the columns, the filter and the sums to stay aligned, and one shared rule keeps them that way. Filtering only the `IN` clause would leave empty columns for foreign rooms. Filtering only the columns would still let their rows through.

Dropping entries creates cases the current code does not handle. If every chosen room is dropped, `strWhere2` stays empty. The present `else` fires only when nothing is chosen, so the pivot list would probably come out empty. I change that branch to run whenever `strWhere2` is empty, so the columns fall back to everything QueryBranch returns. The filter side could also produce `IN ()`, which is not valid SQL. I emit `IN (NULL)` instead, which matches nothing, so the fallback columns come with no rows. In the sum builder, `strWhereSum` can end up empty as well. I still need to check how the code after it uses an empty value.

The test should use a store operator with `stock_flag` set and `other_stock_flag` off. That operator picks its own room and another store's room. The page should hold only the item from the own room and have no `qty_` column for the foreign room. The dynamic sum should count only the own room's quantity, and its row should also lack the foreign column.